The queue-style object cache hands back items in last-in, first-out order. Dequeue returns the most recently enqueued current item, so the cache behaves like a stack. It should behave like a real queue and return the earliest enqueued current item first, as its name promises.

Enqueue appends to the tail of the `values` linked list. Dequeue then reads `values.Last` and calls `RemoveLast`, so it takes from that same tail. That makes the collection LIFO, and the class summary even says so. The fix is to read from `values.First` and call `RemoveFirst`, leaving Enqueue appending at the tail. I could reverse Enqueue to insert at the head instead. But I'd rather keep the append side as it is and change only the consuming side. That keeps the change small, and it probably leaves any other code that assumes tail-append untouched, which I still need to check.

The loop that skips expired entries stays as it is. Stale entries are still dropped without disposal or an event until a current item turns up or the list is empty. Now those entries are discarded from the head. I'll update the class summary and the loop comment to say head. A test should enqueue several items and check they come out in insertion order. It should also check that expired items at the head are skipped silently and that an empty collection behaves as before.